Several test classes each carry their own copy of the same timer-based helper. The helper runs a step, watches for message boxes or dialogs the step opens, and answers or closes them. The copies differ in small ways and drift apart. Test authors want one shared way to run a step and answer its windows, so every test behaves the same.

This file's Respondiendo takes a snapshot of the open forms and starts a 300 ms Timer. On each tick it takes every new form, marks it as handled, and records its control texts in vistos. It then lets atender claim the form. If atender does not, it clicks the first Button of a MessageBoxForm or closes the form. MoneyRequestTests and other test classes carry near-identical loops with slightly different rules. TestDb.Respondiendo only closes forms and cannot answer one another way. I will give TestDb.Respondiendo an optional Action<Form> callback and track the forms already handled, so each new form is answered exactly once. Closing stays the default.

Here only the per-form body remains as the callback. The `continue` becomes `return` when atender claims the form. The 300 ms interval now lives in TestDb. The other classes drop their copies and call TestDb.Respondiendo, with TestDb.Aceptar where they accepted confirmations. Tests should still see vistos collect the texts and message boxes get their first button pressed.